Pressing a key during the start-up sequence should let players get past it quickly. A key press during the logo should jump the letters straight to their fade-out. A key press during the title should jump to the end of its intro. That end state is the copyright notice and letters half visible, with the bottom message box in place. This behaviour needs test coverage so it stays fixed.

The start-up tests drive a `GameRun` with commands such as "key space" and "wait", then read element properties by name. The existing banner check reads position fields, for example index 0 as x, index 2 as width and index 7 as the image path. For skipping, I want to pin down what the screen looks like right after each key press, rather than after the full animation runs.

The test presses space and waits 0.5. It then expects `SplashScreen.Letter1_C_GUITexture` field 5, probably alpha, to be "0", which means the logo has faded out. A second press and a short 0.2 wait should show Letter8_Y and the copyright notice at "0.5", and the bottom message box at x "172". The waits are short on purpose, so an unskipped intro would not reach those values. The test compares exact string forms, so the formatting of those values matters. Whether the skip logic itself already works still needs a look when the test runs.